The puzzle scene's magic-item menu has no test coverage. We want tests that open the menu during a round, use each item, and check its effect: the strike count, HP and MP, the mix steps, the speed rank and so on. Those tests need to start a round of a chosen stage and strike blocks the way a player does. Today only the puzzle tests have that ability, and it is private to that test class. A second test class should be able to reuse it rather than copy it, and both should keep behaving the same.

Today the puzzle test class holds four private static helpers. Round builds a Play on the Title scene with a seed and resets the player to StatusEasy in LEVEL mode. It then sets a single Easy stage, loads the Puzzle scene and waits two seconds. Blocks parses the "cube" output and returns the positions of blocks whose sixth word matches an enemy name. Face turns the camera with arrow keys, up to 24 times, until a raycast on the Block layer at the block's screen point hits that block; otherwise it fails the test. Strike calls Face, then picks the block, presses Z and returns what was printed.

I am about to write item tests that need exactly this. They start a size-3 round with two leaders, read the cube, face and strike blocks, and also start the mix and wait for the strike prompt. Because the helpers are private to the puzzle class, the item tests cannot reach them. Copying them would leave two versions of the camera-turning loop that could drift apart. That loop is the fragile part: its attempt count and its up-arrow step on every eighth turn decide whether a block is found from some angle.

One option is a shared abstract base class that both test classes inherit from. I would rather not: the helpers hold no state, and xUnit test classes gain nothing from inheritance here. A public static class named Round, holding the same bodies, reads well at call sites: Round.Start, Round.Blocks, Round.Strike. It also gives a natural home for a small ToAnswer helper, which presses Start and waits twelve seconds. The helper Round becomes Start on the new class, since a method cannot share its class's name. Face becomes public too, in case a test wants to look at a block without striking it.

In the puzzle tests, the private helpers go away and each call site switches to the qualified name. The leader count check and the loop that strikes every leader use Round.Blocks and Round.Strike. The game-over test starts with Round.Start on the same AmountEasy stage. The first test still builds its own Play with keepSaves through the level select, since it tests that path. It keeps its own "press Start", "wait 12" rather than using ToAnswer, so that the text it returns stays in the assertion's plain view. The new class needs the System.Linq, UnityEngine and Xunit usings that the bodies rely on. I should check whether the puzzle test file still needs System.Collections.Generic and Linq; it does, since it still uses List and Count.

There are edge cases to keep in mind. Blocks matches on the trimmed sixth word and a six-word line, so any change to the cube print format breaks both test classes at once. That is acceptable, and arguably better. Face compares transform positions with Unity's approximate Vector3 equality, as before. I am moving this code unchanged, not touching it.

The existing puzzle tests should pass unchanged. That shows the move kept the behaviour: two leaders, the leader-defeat message, stage clear, and game over after three strikes on normal blocks. The item tests then check the menu through these helpers. They confirm that all eleven items are listed and that the strike count, HP, MP, time_mix and speed rank change as each item says.